In the barcode-by-SD form, each time the report style list is reloaded another SelectedIndexChanged handler is attached, so a single style change fires the handler, and its dialog, several times. Separately, the SD package-field processing runs when required columns are missing. Both should behave correctly.

The method that fills cbReportStyle attaches an anonymous lambda to SelectedIndexChanged every time it runs. Because the lambda is a fresh delegate each time, nothing ever detaches it, and after several reloads one selection change runs the handler repeatedly, which probably means the form opened with ShowDialog appears more than once. I keep the delegate in a field, unsubscribe the previous one before building the new lambda, and subscribe the new one afterward. Unsubscribing a null field on the first load is harmless. A simpler option, subscribing once in the constructor, would also work, but keeping the wiring where the items are built keeps the change local.

In the SD branch, the condition reads fieldName present OR packages absent, so the row loop runs even when "packages" does not exist. It should run only when both columns exist, so I change it to an AND. Tests should confirm a single handler invocation after repeated loads, and that the loop is skipped when either column is missing.